Description content and achievement content are currently treated as the same container types as the map and upgrade content. So they cannot be told apart or built and rendered on their own. Each needs to be a distinct container type, so the BFF can handle description and achievement content separately from maps and upgrades.

In this enum, DescriptionViewModel is an alias equal to Map, and Achievement is an alias equal to Upgrade. Because C# enum aliases share the underlying value, anything switching on or comparing these values sees a description as a map and an achievement as an upgrade. Nothing can route them differently. The fix is to make each its own member with a fresh value, 18 and 19, after SocialGetStarted = 17. Other aliases such as FullMap and RewardsViewModel keep pointing at Map and Upgrade.

Appending the new values keeps the existing numbers stable, which matters if these values are serialized or stored. Other code that previously relied on Achievement or DescriptionViewModel falling into the Upgrade or Map branch probably needs its own cases now. That includes parsers, container builders and switch statements, and any of them that miss a case would silently drop this content. A test should check that Achievement is not equal to Upgrade and DescriptionViewModel is not equal to Map. It should also check that existing values are unchanged and that parsing each name yields the expected distinct member.